In BloodSkidEffect, the local variables that scale the explosion particle emitter are named unclearly. newPeM holds a max size, and newPEmin holds an emission count that is applied to both min and max emission. Rename them so the scaling logic reads correctly, with behavior left unchanged.

The block scales the explo particle emitter by expV in two steps. First it doubles maxSize times expV and clamps the result so it never drops below minSize. Then it multiplies maxEmission by expV, clamps that to at least 15.0f, and writes the same value to both minEmission and maxEmission, so emission is fixed. The locals that carry these values are badly named. newPeM gives no hint that it is a size. newPEmin suggests a minimum of something, when it is actually the single emission value used for both bounds, which is what the existing comment explains.

I plan to rename them to newMaxSize and newEmission, keeping every expression, comparison and assignment identical. That makes this purely a readability change with no behavioral edge cases. Both names are locals inside the method, so nothing elsewhere needs updating, and the existing comment about fixed emission already fits the new name. A test would only need to confirm that the resulting maxSize, minEmission and maxEmission values for a given expV are the same as before.